When the config file is edited again within 5 seconds of the last reload, the plugin silently ignores the edit. The new value never takes effect unless the file is edited once more later. Quick successive edits should all apply. The latest value must win, and a burst of change events should still cause only one reload at a time.

Right now ConfigChanged returns early whenever it runs within 5 seconds of LastConfigChange. That throttle is meant to fold a burst of watcher events into one reload, but it drops a real edit that lands inside the window. Nothing retries it. The tests work around this: the plugin test loops up to two edits, and the sync test sleeps until 5.5 s have passed since the reload. I want to defer the edit, not drop it. I'll set a reloadPending flag before the time check and clear it once the reload goes ahead. A per-frame Update then calls ConfigChanged again while the flag is set, so the edit applies as soon as the window closes. I prefer this to a timer because Update runs on the main thread. The reload then probably runs outside the watcher's thread, though I still need to check how the watcher raises its events.

Update passes null for sender and args, so ConfigChanged must not use either; that needs checking. LastConfigChange starting at DateTime.MinValue still lets the first call through. The plugin test should make two edits in a row, inside the window, and assert each value lands. The sync test can drop its sleep and the System.Threading import.